The helper code carries redundant clutter: temporary variables that are returned right away, and casts to float or conversions that do nothing because the value already has that type or converts implicitly. Tidy these so the code reads cleanly, with behaviour unchanged.

The distance helper computes deltaX and deltaY, stores the square root of the summed squares in a local, then returns that local on the next line. Returning the expression directly is simpler. In the rectangle helper that builds a Vector2, rect.Bottom is explicitly cast to float before it goes into the constructor. The Y argument is float and Bottom is probably an int, so the implicit widening conversion yields the same value. In the frame-length setter, Math.Max of two floats already returns float, so the cast there is also a no-op. I'm keeping the comments about float division and negative lengths becoming 0, since they still describe the behaviour.

There are no edge cases because the semantics are identical. I'll still confirm that Bottom's type converts implicitly and that the Max overload picked is the float one, so the cast isn't masking a double. Existing tests on distance, the bottom-centre point with odd widths (X 0, width 5 giving 2.5), and negative frame lengths clamping to 0 should keep passing unchanged.